Every painter interface in the SharpUI Panels namespace takes its state parameter as `DrawState2`. That covers the item panel, tab view, list bar and task bar painters, plus the background-only one. The trailing "2" has no clear meaning, so anyone writing a custom painter has to reference an odd-looking type in every override. The draw-state type should be called `DrawState`, and every painter signature and implementation should use that name. Rendering must stay exactly as it is. This is a rename for clarity and for a cleaner public surface, not a change in behavior.

Right now each painter contract in this file declares its state argument as `DrawState2`. That includes the item panel's background, item and up/down scroll button methods. It also includes the tab view's background, tab page, client page, close, first, previous, next, last and more-tabs buttons, and the list bar and task bar background and group methods. The implementations match those signatures. They switch on members such as `Normal`, `Hot`, `HotTrack`, `Focused`, `Selected`, `Pressed` and `Disabled`, and they reassign the parameter, for example forcing `Disabled` when the control or page is not enabled. Nothing about this is broken at runtime. The problem is purely the name, which leaks into every custom painter anyone writes against these interfaces.

I want the type itself renamed to `DrawState` and every use updated, rather than adding a second enum or a per-file `using` alias. A duplicate enum would not be interchangeable with the old one. Callers would end up casting between two types with identical members, and that is worse than the current name. A `using DrawState = DrawState2;` alias only helps inside the files that declare it and does nothing for external implementers. A clean rename does break existing custom painters at compile time, but the fix on their side is mechanical and the compiler finds every spot.

The work is wide but shallow. In this file every interface method's parameter type changes, and the XML docs stay as they are because they already say "drawState" generically. The declaration of the enum needs renaming too, probably in its own file. I still need to check that no other type named `DrawState` already exists in the namespace or in referenced assemblies, because a clash there would turn this into an ambiguity error rather than a rename. Each painter class, including the classic tab painter, the XP-themed one and the register-style one, needs its method signatures, its `case` labels and its `drawState = ...Disabled` or `...Pressed` assignments updated. `TabPainter.SelectStyle` takes the state as well and probably needs the same treatment. So do the controls that pick a state and call into the painters.

I have to be careful not to fold distinct members together while doing this. `Hot` and `HotTrack` both appear in different painters, and `Selected` and `Pressed` are also both used. The rename keeps every member name as it is and only changes the type name. The ordering of overrides must also survive untouched. The disabled check runs first, and in the register painter a selected tab is then forced to `Pressed`, so its `Hot` handling only applies to unselected tabs. In the themed painter a selected tab keeps the selected theme state even when hot or focused. None of that logic should move.

The main verification is that the whole solution compiles with no remaining reference to the old name. A leftover reference, perhaps in a designer file or a sample, would surface immediately. Beyond that, a small test implementing one of the painter interfaces with the new type name pins down the public contract. A few rendering checks should confirm the behavior is unchanged. A disabled tab view should still select the disabled style, a selected tab in the register painter should still resolve to the pressed style, and the themed painter should still map `Focused` on a selected tab to the selected theme state.

Since this is a breaking change for anyone with custom painters, it deserves a short note in the release notes saying the type was renamed and that implementers only need to change the parameter type and any `case` labels.